The shooting code picks its aiming helpers out of `targetCtrls` by bare numbers: 0, 1 and 3. Nothing at those call sites says which object is the rotating yaw marker, which is the panned follow point, and which is the point marker tied to the rider's camera layer. That makes the code hard to read and easy to break when someone edits the array or copies an index elsewhere. I want each slot referred to by a readable name wherever it is used. Gameplay must not change, and the array stays as it is set up in the inspector.

Today `ShootCtrl` uses three slots of `targetCtrls`. `CleanAmmo` hides slot 0. When a human rider with a camera is on top, slot 0 is shown and turned to look from the rider's camera toward the turret. Its x and z euler angles are then zeroed so only the yaw remains. Slot 1 has its y position set to the camera orbit's `upperLimit`. Slot 3 takes the rider camera's layer, and in online games it is shown only when the goat is not overridden. `CameraOrbit` also uses `targetCtrls[1]` as its follow target. The same index is therefore shared across files with nothing tying the two uses together.

The underlying problem is readability and coupling: the meaning of each slot lives only in people's heads and in comments. I plan to give the slots names, something like Rotate, Pan and Point. Each access will cast that name to an int to index the existing array. I am not splitting the array into separate serialized fields. That would mean rewiring every scene and prefab, while the named indices keep the inspector setup untouched. The tutorial arrays in `PlayerCamera` and `PlayerSkill` have the same literal-index pattern (0 through 5). They get the same treatment, so the project uses one consistent style.

The key constraint is that each name must map to exactly the number it replaces: Rotate to 0, Pan to 1, Point to 3. Slot 2 is not used in this file, so the enum must not renumber around it. I either give explicit values or include a placeholder for slot 2. The tutorial names have to line up the same way. For example, Skill has to stay 5, because `PlayerSkill` indexes the arrays with it. I should also still look at the literal 5 passed to `RazerX.ActiveControlColor` next to those calls. It may be a different concept, a control id rather than an array slot, so I leave it alone unless it clearly is the same index.

Since behaviour should be identical, a test only needs to pin down the mapping. The Rotate, Pan and Point values should equal 0, 1 and 3, and each tutorial name should equal its former literal. A quick play-through should then confirm that the marker still yaws toward the rider, the follow target is still the panned object, and the point marker still takes the rider camera's layer and still hides when the goat is overridden online.